The window manager decides "is a window open?" and "which window does Close shut?" with two separate scans of its children. They agree today, but nothing keeps them in step. They should share one definition, so isOpening is true exactly when Close has something to close.

Right now isOpening loops over the children and returns true at the first one that is active and has a ui_win_base. Close runs its own loop and keeps the last active child with a ui_win_base, then closes it. Both apply the same filter, but the logic is written twice. If one scan ever gains a condition, for example skipping some kind of window, the other would not follow. isOpening could then report an open window that Close leaves alone.

I'll pull Close's scan into a private Top() that returns the last active window or null. Close calls Close() on the result when it isn't null, and isOpening becomes Top() != null. I'm basing it on Close's version because it already picks out the specific window, and the yes/no answer follows from that. One cost: isOpening no longer stops at the first match and walks every child. With so few windows that doesn't matter. Children without a ui_win_base and inactive ones are still ignored, and with no open window Close still does nothing. A test should check that isOpening is true exactly when Top is non-null, and that Close shuts the last active window in sibling order while leaving earlier ones open.